The grain builder is moving to typed quantities from Report.Query.Common, such as lengths in microns and densities in g/cm³. The per-range modal value record in the reports model still takes only raw doubles. Callers holding typed area and weight values should be able to build it without unwrapping them by hand.

Right now ModalValue has one constructor. It takes a pixel area, a greens area and a weight as plain doubles and stores them in the double-valued PixelArea, GreensArea and Weight properties. The grain-building code around it is switching to Report.Query.Common types. NewGrain associations now use LengthMicrons, and CreateGrainsFromParticles takes a Densitygcm3. So producers of modal values will probably hold AreaMicronsSquared and WeightGrams values, and every call site would have to pull out .Value itself. I'll add an overload taking AreaMicronsSquared for both areas and WeightGrams for the weight, and have it chain to the existing double constructor through each argument's Value. Then the stored properties and any existing callers stay exactly as they are.

I'm not changing the properties to typed values. That would ripple into every reader of the reports model and is a larger change than this task needs. The file needs the Report.Query.Common using. A test should check that building from typed arguments gives the same PixelArea, GreensArea and Weight as the double overload. If those types are classes rather than structs, a null argument would throw, so I should check how they are defined.